The custom add and remove accessors for the ItemScanCompleted event in the environment scan code are hard to read. Their locals are called eventHandler, eventHandler2 and value2, which say nothing about the part each one plays in the compare-and-swap loop. Anyone who reviews the thread-safety of subscribing and unsubscribing has to trace the loop by hand to tell the snapshot from the freshly read field value. I want names that state each value's role, so the accessors can be checked at a glance. Behaviour must stay exactly as it is, including concurrent subscriptions never being lost.

Each accessor reads _itemScanCompleted into a local, then loops. It copies that value into a second local and builds a new delegate with Delegate.Combine (or Delegate.Remove) from the copy and the incoming value. It tries to publish the result with Interlocked.CompareExchange against the copy. The exchange returns whatever the field actually held, and the loop repeats until that equals the copy. The logic is sound. The trouble is that eventHandler holds the latest observed field value, eventHandler2 holds the snapshot the swap is conditioned on, and value2 holds the proposed new delegate, and none of those roles shows in the names. The existing comments carry the whole burden of explaining this.

I only rename. The field read becomes current, the per-iteration copy becomes snapshot, and the new delegate becomes combined in add and remaining in remove. That way the CompareExchange call reads as "publish combined if the field is still snapshot, and tell me what's current." I considered collapsing the loop into a field-like event, but this is a deliberate explicit implementation with comments about lock-free subscription. Changing its form is out of scope for a readability fix, and the exact CAS structure is what the comments describe. The comments stay as they are, since they already match the new names well.

Nothing else should need to change. The renamed identifiers are locals, so no caller is affected, and the field name and the reference-equality check with the object cast stay the same. For tests, the behaviour to pin down is unchanged semantics. Many threads subscribing in parallel must end with every handler invoked once when the event fires. Removing a handler that was never added must leave the list intact. Subscribing and then unsubscribing the same handler must leave the event empty.